The notify-page row file in the Views namespace also declares the NotifyEventType and NotifyEventLevel enums. These are shared domain concepts, not view concerns, so other layers have to reach into Views to use them. Declare them once where the rest of the project can use them naturally.

Right now the NotifyEventType and NotifyEventLevel enums sit in Garlatix.AmpManager.Views, above the class describing one row on the notify page. NotifyEventType carries a doc comment that matters: its numeric values are not the registry slot order, which follows NotifyEventMap. For example, TooManyStations is 4 here but comes after ExcessiveCommunication in the blob. Anything reading or writing the registry probably uses these enums too, so keeping them in Views ties the model to the UI. I'm moving them out of this file rather than just splitting them into another file in the same namespace, since the namespace itself is the problem. There are also stray blank lines left where the enums end, which I'll tidy.

The enum declarations must move intact: same member order, DeviceNotFound explicitly 0, the Alart spelling kept, and the slot-order comment kept with them. Renumbering or renaming would silently break any stored values or mappings. Every file that uses these enums, probably including NotifyEventMap and the row class, needs a using for the new namespace. A test should check that each NotifyEventType maps to the same registry slot as before.